Two await calls on the web API manager store their boolean result in locals, `suc` and `updateResult`, that nothing ever reads. The compiler warns about them and readers may think the result is checked. Drop the unused locals and keep the behaviour exactly as it is.

Both the visible-row search update and the summary update store the bool from `webAPIManager.UpdateSearch` and `webAPIManager.UpdateSummary` in a local that nothing reads afterwards. In the visible-items path, `_cuttentlyUpdatingVisibleItems` is reset to false no matter what comes back. In the live-unit path, `GetSummary` runs and the main frame opens with the "update" extra whatever the result. So the locals only produce unused-variable warnings and suggest a success check that does not exist.

I could start acting on the result, for example by skipping `GetSummary` or navigation when the update fails. That would change behaviour, though, and nothing here says what a failure should do. So I only discard the result and keep the awaits, so the order and exception flow stay the same. Nothing else should need to change. The existing behaviour is the thing to check: the busy flag still clears after the request, and the activity still starts after both summary calls.